The move-patient-credit presenter still depends on the old host facade `GalraNixInterface` and on several namespaces that the module no longer builds against: Welnenix.Platform.Contracts, Welnenix.Platform.Model, Welnenix.UI.View and PrileVia.User. Its calls to get the logged-in user, open the patient lookup dialog and write the audit entry after a credit move all go through that old facade. The module should compile against the current core interface, with identical behaviour: the same user, the same lookup dialog, the same audit text. That matters because other modules are being moved over to the same surface.

Right now the presenter makes three kinds of host call, all through `GalraNixInterface`. `OnViewCreatedAsync` calls `GetLoggedInUser_1` and uses the result to load the user's settings JSON from `ObjectStorage`. `OnSrcChartLookup` and `OnDestChartLookup` call `LaunchLegacyLookupDialog_1` with `LegacyLaunch.LookupType.Patient`. The credit-move path calls `AuditLog_1` with the source chart/billing numbers and the built message. The file also imports Contracts, Model, UI.View and PrileVia.User. Those namespaces are probably where `LegacyLaunch` and the old facade used to resolve from, and they are going away.

I keep each method name and argument list and only change the receiver to `LtCoreInterface`. A wider rewrite would touch logic this task has no reason to change. The `ARTool2` settings already call `LtCoreInterface.GetTranslateTable`, so that facade is the one to use here as well. For `LookupType`, `Welnenix.Platform.Types.LegacyLaunch` is now a namespace that holds the enum. A plain `using Welnenix.Platform.Types` would not make `LegacyLaunch.LookupType` resolve, because namespace imports do not bring nested namespaces into scope. So I add the alias `using LegacyLaunch = Welnenix.Platform.Types.LegacyLaunch;`, the same alias the ARTool2 files use, and the call sites can keep the `LegacyLaunch.LookupType.Patient` spelling unchanged. After that I drop the four stale usings. I still need to check that nothing else in the file relied on them, for example the `User` type, `ObjectStorage`, or the `View.Form` member. The new `IView` in `DalnoBex` exposes `Form`, so the lookup calls should still get their owner window.

Edge cases stay where they were. A blank or whitespace result from the lookup still skips the chart load, and the view still redraws afterwards. If no settings JSON is stored, a default `UserSettings` is still used. The audit string still starts with the moved amount (`TotalCredit - TotalRemaining`) formatted as `F2`. I need to confirm that `LtCoreInterface.GetLoggedInUser_1` returns the same user type the `ObjectStorage.Load` overload expects.

A test should check that opening the view loads the settings stored for the current user. It should check that a lookup returning a chart number loads that chart and one returning empty leaves the current chart alone. It should also check that a credit move writes exactly one audit entry with the source chart and billing numbers, the `ATI_`/`ATL_MOVE_PATIENT_CREDIT` codes, and the formatted amount.